The Christmas house generator dialog takes its size from constants that belong to other parts of the UI: a dock offset, the compact main window's minimum height, and the standard right sidebar width. If anyone retunes the main window or sidebar, this dialog silently changes size. Its own size limits and its fixed settings column width should be defined independently of those settings.

Right now the window sets Height by clamping WorkArea.Height minus 90 between UiDockMaxHorizontalFreeOffset and 790. MinHeight is CompactMainWindowMinimumHeight, and MaxHeight is the larger of that same constant and WorkArea.Height minus 40. The first grid column is sized from StandardRightSidebarWidth, while the comment above it calls it a fixed 390 wide column. Those names have nothing to do with this dialog, so they probably just happened to hold the right numbers. The dialog's layout is coupled to values whose meaning can drift. I'll use literal values instead: a 620 floor for the initial height, 600 for both MinHeight and the MaxHeight floor, and 390 for the settings column, which matches the comment. I'm not inventing dedicated new constants, because these numbers are local to one dialog and the same cleanup is happening in related code.

I need to keep the relationships intact. The initial height floor of 620 stays above MinHeight 600, and the 790 cap still wins on large screens. On a short work area, MaxHeight falls back to 600, so it never drops below MinHeight. The 8 wide gutter and the star preview column stay as they are. A test should check that MinHeight ≤ Height ≤ MaxHeight holds across small and large work-area heights, and that the first column is 390.